Building a .NET completion or quick-info context throws an out-of-range error when the caret sits at the very end of the document and the containing AST node ends there too. Separately, shifting the target expression's AST offsets does not handle the translated snapshot offset properly. Context creation should work without errors at document end, and target expressions should be offset correctly.

The forward scan for closing symbols runs from the caret offset up to and including containingAstNode.EndOffset.Value, indexing parseData.Snapshot[i] each time. When the node's end offset equals the snapshot length, which is probably common for a node at the end of the file, the last pass reads one character past the end and throws. Lowering the inclusive bound would change behaviour for nodes that end earlier, so I'll keep it as is and add a second condition, i < parseData.Snapshot.Length. The scan then stops at whichever limit comes first. A test should put the caret at the end of a document whose last node runs to the end, and check that no exception is thrown.

Further down, translatedSnapshotOffset is a snapshot-offset value that carries an Offset property, not a plain integer. It is compared against 0 and passed straight to ApplyAstOffsetDelta. The numeric delta is what both need, so I'll use translatedSnapshotOffset.Offset in the check and the call. The assignment to context.TargetSnapshotOffset keeps the whole value.